In the QuickBooks query loop, the local variable holding each QuickBooks reply has an unclear name, `rerior`, which makes this path hard to read and maintain. Give it a name that says it is the response, with no change in behaviour.

Inside the `while` loop over `GetQbxmlForQuery()`, a local `XDocument` named `rerior` holds the result of each request. For `RetainedEarningsQuery` it is set from `GetJournalEntries(partial, connection)`. Otherwise it is set from `qbConnection.QbSession.ProcessRequest(qbxml)` inside a try/catch. Later it goes to `ProcessQuickbooksResponse`, but only when `exceptionWasAdded` is false and the value is not null. What `rerior` means is unclear, and the surrounding comments and the method it feeds already call it a response. I'll rename it to `response`.

This is a plain local rename, so nothing outside the method depends on the name. I'll change the declaration and every use in the loop: both assignments, the null and exception check, and the call to `ProcessQuickbooksResponse`. I still need to look at the catch block in between to make sure none of its lines mention the old name. Behaviour stays the same, so no new test is needed. The existing tests for this query path should pass unchanged.